The build-date overlay component keeps its label style in a field with a cryptic two-letter name, `_st`. That makes the class harder to read for anyone maintaining it. The field should get a descriptive name, and the overlay's behaviour and look must stay exactly the same.

BuildDateComponent builds a GUIStyle once in Awake, with font size 20 and white text. The existing comment says OnGUI can run several times per frame, which is why the style is built there. OnGUI then passes the style to GUI.Label to draw _buildDate.Date in a 200 by 80 rect at (20, 20). The field holding the style is named _st, which tells a reader nothing. I'm renaming it to _style, which matches how _buildDate is already named.

I'm not changing anything else. The style stays built once in Awake, the Destroy(this) path when Show is false stays, and the label layout stays. The field is private, so the rename should only touch this class. Still, I'll search the project for any reflection or serialization that refers to the name "_st". A quick compile and a look at the on-screen label is enough to check it. There is no behaviour for a test to pin down.